The pay-period code tests `cmp_paycycle` against a bare `0` to mean "monthly". The salary report does the same. The meaning of that literal is easy to miss and easy to get wrong. The checks should name the monthly pay cycle explicitly, with the period calculations behaving exactly as they do now.

Both period overloads in this HR class branch on `company.cmp_paycycle == 0`, and only the trailing comment says that means monthly. The salary report UI has the same magic-number check. If anyone reorders or extends the pay cycle values, these comparisons silently keep testing 0. I want them to compare against `(int)PayCycle.Month`, the pay cycle enumeration from `VALLATO.Global.Core`. The cast is needed because `cmp_paycycle` is an int column. Whether `PayCycle.Month` really has the value 0 still needs a look, since the refactor must not change behaviour.

Nothing else in the branches changes. The start-day fallback from 0 to 1 stays the same, and so do the date arithmetic and the non-monthly paths. Only the condition is rewritten. The report file needs a using for `VALLATO.Global.Core`, and its comment should say "monthly" rather than "pay cycle 0". A test should pin that a company with the monthly cycle still gets the same period boundaries as before.